Controller authorization attributes reference policies by bare string codes such as "27", "13a", "13d", "44" and "84". Nobody reading a controller can tell which permission an endpoint needs without a lookup elsewhere. A typo in a code also goes unnoticed until the endpoint misbehaves at runtime. We want every policy reference in the controllers, starting with the overtime endpoints, to use a named, compile-checked identifier. Each endpoint must keep exactly the same access rules.

In the overtime controller, the calculate action requires policy "27". The dx query endpoints (GET and POST) and the monthly-period brief endpoint require "13a". The HR values export requires "13d". These literals say nothing about their meaning, and the same pattern repeats across the other controllers: "44" on the salary partials, "84" on log, notification content, HR items and currency logs, plus "60", "85", "103", "114", "137" and "26c" elsewhere. That is why permissions are hard to audit.

I'll point every attribute at constants in an AuthRoles class under Application.Core.Authorization, importing that namespace in each controller. A policy name in an attribute has to be a compile-time constant, so the members must be const strings. I'll name them for the feature they guard: CanCalendarTableAdminView for "27", CanSettlementsOvertime for "13a", CanSettlementsOvertimeExportToHrValues for "13d", and CanSalary, CanAdministration and so on for the others. An enum or a custom attribute could also work, but either one would make the registration code change too. Constants leave the existing policy registration untouched, as long as each constant's value stays exactly the old string.

The main risk is a mismatch. If a constant's value drifts from the code it replaces, the policy lookup stops finding the registered policy and the endpoint behaves differently. The policy registration probably should read from the same constants, and I still need to check that. Some doc comments still quote "60" and "84"; I'll probably leave them as they are. A test should assert each AuthRoles value against its original code and confirm that every referenced policy is registered.